The PIC driver tests keep two copies of the helper that loads `Variables.ConfigIPK` from key/value pairs, one in each test class, and the copies have drifted apart. The one in `DriverPICTests` never gives the driver a log (`Variables.Memoire`), so its tests run with whatever log an earlier test left behind, or with none. The BoardBus simulator wrapper is also tied to one class even though the jobs tests drive the same simulator. I want one configuration helper that both classes share and that always sets up the log, and the simulator wrapper usable from both classes.

`DriverPICTests` has a private `Config` helper. It builds an `XMLConfig` in a fresh temp file, writes each key/value pair, and assigns the result to `Variables.ConfigIPK`. `DriverPICJobsTests` has its own private `Config` that does the same thing and also assigns `Variables.Memoire` a `FileRW` on `velrelia-memoire.txt` in the temp directory, so the driver has somewhere to write its log. Both classes are in the `ConfigIPK` collection, so they run one after another against the same static `Variables`. A `DriverPICTests` test therefore probably runs with whatever `Memoire` the jobs tests last set, or with nothing if it runs first. The cause is plain duplication, and the copies have already diverged.

I'm keeping a single helper in `DriverPICTests`, raising it from `Private` to `Friend`, adding the `Memoire` line, and updating its doc comment. `DriverPICJobsTests` drops its copy and calls `DriverPICTests.Config` everywhere, including the empty `Config()` call and the one that resets `iSelfBuzDuree` partway through a test. A separate helper class would also work, but the method already lives here and the jobs tests already depend on this class's collection, so qualifying the calls is the smallest step. The log file has a fixed name in the temp folder. That is fine because the collection serialises these tests, and each call still gets a uniquely named config file.

The private `BoardBus` class comes out of `DriverPICTests`, and with it the `System.Runtime.CompilerServices` import, which only its `CallerFilePath` parameter needed. The jobs tests construct `BoardBus` without qualification, so it has to live somewhere both classes can see, probably its own file in the test project. I still need to confirm that placement. One thing must hold wherever it goes: the constructor finds `stubs/BoardBus/start.sh` by going up from the source file's directory to its parent. The file must stay at the same folder depth as today, or the path breaks. `Envoyer`, `Lire` (ISO-8859-1 through code page 28591) and `Dispose`, which kills the process and deletes the `COMn.*` files, should move unchanged.

For testing, the existing tests are enough if they compile and pass. The fixed-board test in `DriverPICTests` should still list the configured reader at 10 and display at 11. The jobs tests, now using the shared helper, should still see the same autoconfigured boards and bus frames. It would also help to check that a `DriverPICTests` test passes when run alone, since that is the case where `Memoire` used to be unset.